Seeking on the radio goes the wrong way: asking to seek up moves down the band, and asking to seek down moves up. Resume also reports success even when the tuner hardware fails to initialize or an exception occurs, so callers can't tell that the radio is unusable.

In the resume path, after DontUseInternalAudio, the code calls HWInit and ignores its result. It then mutes and carries on, and it always returns true. The catch block logs through CFTools.writeError but still falls through to return true. I'll make a false HWInit return exit early with false, and have the catch return false after logging. That way a failed init isn't hidden behind a muted, half-set-up tuner. The existing order stays as it is: DontUseInternalAudio before HWInit, then mute. That order matches InitializeRadio.

The seek switch passes 0 for RADIO_DIRECTION.UP and 1 for DOWN. SeekStation treats SeekUp == 1 as upward, so the two values are reversed. The old comment says the argument is whatever the DLL call is given, which hid the mistake. I'll swap the values and rewrite the comment to say 1 means up. I'll keep the divide by 10, since it still matches TuneFreq's units. A test should check that UP yields a higher frequency and DOWN a lower one, and that resume returns false when HWInit fails or throws.